The text row in the list box is sized from the body text whenever that text measures taller than zero, so a heading taller than the body can be clipped or can overflow into the next row. The row should be tall enough for whichever text is taller. Separately, each draw of the row creates a brush and a pen that are never released. Repeated redraws therefore leak GDI objects across the app's list rows.

The height logic uses sizeBody.Height if it is positive and only falls back to sizeHead.Height otherwise. That means a row with a short body and a tall heading gets the body's height plus vpadding on each side, which cuts off the heading. The comment already says the height is the taller text plus padding, so the code should follow it. I'll keep the 72 fallback when neither text measures anything, and otherwise take System.Math.Max of the two heights before casting and adding vpadding * 2. A single nonzero height still behaves as before, since the max of it and zero is itself. A test should check three cases: a tall heading with a short body, a tall body with a short heading, and both zero giving 72.

In Draw, a new SolidBrush for the heading and a new Pen for the bottom border are created inline and never disposed. On a list that redraws often, this leaks GDI handles. I'll wrap each one in a using block scoped to the single draw call. The body text goes through GraphicExtentions.DrawText with a colour, not a brush, so it needs nothing. The other row classes carry the same inline brush and pen pattern and get the same treatment.